In the task tip dialog's OnShow, the number of new tasks earned from the time gap is held in a variable called num. That name says nothing about what it counts. Anyone reading the grant loop has to work out its meaning. The variable should carry a descriptive name so the code reads clearly, and the grant behaviour must stay exactly as it is.

OnShow takes the gap between AppData.Instance.curTime and outTime and divides its total seconds by 21600. It truncates the result to an int and stores it in num. The loop then adds a random task from the task config while num is above zero and fewer than 3 tasks are held. It decrements num on each pass and resets curTime to now each time. Both the log line and the comment above refer to num. The name is the only problem. Calling it newTaskCount states what the value means, so the loop condition reads on its own.

This is a pure rename within one method. I have to update the declaration, the Debug.Log string, the loop condition, the decrement and the comment's example. The "OnShow:" log prefix stays the same, and the truncation, the 21600 divisor and the cap of 3 are all untouched. Nothing outside the method uses the local, so there are no other callers. A test, if any, would only confirm that a 13-hour gap still grants 2 tasks and that the list never grows past 3. The same kind of clarity renames happen alongside in another dialog and in the stage controller.